The login flow in this view model uses throwaway local names such as tName1, curr, aa, bb and cc for the server URI, the server and user identifiers, and the generated database name. The name aa means three different things in the same method, and the result of the user insert is stored in a variable that is never read. This makes the method hard to review and easy to break. Please give these locals descriptive names and drop the unused assignment. Behaviour must stay exactly the same: same lookups, same inserts and updates, same values written to StorageGlobal.

The method first resolves the current server by KodInstalacji through _serverApi.Get. If a row exists, it parses StorageGlobal.CurrentServerFullAddress into a Uri called tName1 and takes the first row's ServerId into curr. It writes that id to StorageGlobal.CurrentServerId, rewrites ServerAddress as scheme plus host and ServerPort from the Uri, and calls Update. If no row exists, it generates a Guid named aa, stores it as the current server id, and inserts a ServerApi. For Azure the address and port come from a Uri again named tName1; otherwise they come from the stored server address fields. Later, for the user, it looks up by UserName and ServerId. When found, aa holds the existing UserId. When not found, bb is a new user Guid, cc is a dash-free Guid used as the database name, and the awaited result of _users.Insert is assigned to another aa.

Nothing here is functionally broken. The trouble is readability. aa is declared three times in separate scopes: once for a new server id, once for an existing user id, and once for an insert result. The same short name carrying different meanings makes a reader double-check each use, and the scoping only works because the blocks are siblings. The unused insert result also looks like a value someone meant to check.

The plan is a pure rename. tName1 becomes serverUri in both places it appears; those are separate scopes, so reusing the name is fine. curr becomes existingServerId, the server-side aa becomes newServerId, the existing-user aa becomes userId, bb becomes newUserId, and cc becomes dataBaseName, matching the User property it fills. I keep the await on _users.Insert but drop the assignment, because nothing reads it. I considered pulling the repeated scheme-plus-host formatting into a helper, since it appears twice, but that changes structure rather than names. I'd rather keep this step mechanical so it is obviously behaviour-neutral.

I need to check that no new name collides with an existing local or field in the enclosing method. userId and dataBaseName are the likely risks, given properties like UserName and Password on the view model. I also need every former use of each old name replaced in its own scope, so no stale tName1 or aa remains. In particular, both ServerId assignments in the Azure and non-Azure inserts must now use newServerId. Dropping the insert result assumes Insert has no meaningful return that callers relied on; since it was never read here, removing the binding changes nothing at runtime.

No other file should need edits. These are all method-local names, and StorageGlobal, _serverApi and _users keep their current signatures and calls.

A test, if this login path has one, should pin the observable effects that must not move. With an existing server row, StorageGlobal.CurrentServerId equals that row's ServerId, and Update receives scheme-plus-host and the port from the full address. With no row, the inserted server's ServerId matches the value stored in CurrentServerId, on both the Azure and non-Azure branches. For a new user, the inserted UserId and DataBaseName equal what ends up in CurrentUserId and CurrentDatabaseName, and the database name contains no dashes.